When saved "label：value" entries are loaded back into the infectious-disease form, a match is not treated as final. Scanning goes on, so more than one checkbox can be ticked, `flag` can be counted more than once, or a later control can overwrite the first result. Each saved entry should fill exactly one checkbox and its text box.

For a saved entry split into `ddd`, the code looks for a checkbox whose text has the same prefix up to and including "：" as `ddd[1]`. When it finds one, it walks `control.Controls` looking for a `TextBoxX`. On finding one, it probably fills that text box, then sets `check.Checked`, calls `GetRadio(control, ddd[0])`, increments `flag` and breaks. That `break` only leaves the inner `foreach` over `control.Controls`. The enclosing loop over checks keeps running. So any later checkbox with the same "：" prefix is matched again, and `flag` goes up again and `GetRadio` runs again for one entry.

I'll record whether the text box was actually filled and break out of the enclosing loop only in that case. If no `TextBoxX` is found, the scan still goes on as it does now, so a later candidate can still match. A test should load an entry where two controls share the same "：" prefix. It should then assert that only the first is checked and that `flag` rises by exactly one. I still need to check what the enclosing loop iterates over, and whether any code after it depended on the scan running to the end.